When a declaration table's footer has a cell marked for encoding, the barcode builder does not read the footer's value. It reads the wrong cell or fails outright. The footer total, such as "tongCong", should appear in the barcode exactly as it shows in the sheet, so the barcode matches the printed form.

In the footer branch of the barcode code, the encoded footer cell's path is looked up in `tableInfo.RowsInfo.Cells`. That collection holds the repeating row cells, not the footer's static cells. For a path like "tongCong" the lookup probably finds nothing, so `hci1` is null and the code throws. If a row cell did share the path, `GetValueCustom` would still be called with `ColIndex` in both the row and column arguments, so the value would come from an unrelated row. The fix is to search `tableInfo.Footer.StaticCells`, whose items are `HTKKCMCCellInfo`, and pass `CellTemplate.RowIndex` as the row. I am not adding a fallback to the row cells, because footer paths belong to the footer.

The test builds a table whose only footer static cell is "tongCong" at RowIndex 12 and ColIndex 4. It puts 9000 in sheet cell [11,3], which assumes `GetValueCustom` converts the 1-based template indices to 0-based. It then checks that `GetBarcodeFromTable` returns "9000" for a footer Cell marked Encode="1".